The A* pathfinder can step one cell past the right or bottom edge of the grid when it expands a node in the last column or last row. Routing that touches the border should stay inside the grid and never reach a cell that does not exist.

When a node is expanded, the west and north moves are guarded by p.X > 0 and p.Y > 0. The east and south moves are guarded by p.X < maxcol and p.Y < maxrow. If maxcol and maxrow are the column and row counts, which I believe, the last valid indices are maxcol - 1 and maxrow - 1. A node sitting at the last column or row therefore still passes the check. AddToOpenList then receives X = maxcol or Y = maxrow, and indexing the grid there either throws or reads past the edge.

The fix is to tighten both guards to maxcol - 1 and maxrow - 1, so they mirror the strict zero checks on the other sides. I will also check how maxcol and maxrow are computed, to confirm they really are counts. The diagonal moves that go east or south probably have the same off-by-one and need a look too. A test should run Execute on a small grid, such as 5×5, from a border cell. It should confirm the call does not throw and returns only in-grid steps, or an empty result where the call is expected to find no path.